Validation in the model classes treats a value that parses to zero the same as a missing or unparsable one. A user who enters something like 0 for a simultaneity coefficient, or leaves it blank, gets the same outcome. Invalid input needs its own sentinel, so that a real zero is accepted and only bad input is reported.

Right now the numeric getters such as Moc_NUM and WspJednoczesnosci_NUM try to parse the backing string with Decimal.TryParse and fall back to 0 on failure. The validation method then asks whether the value equals 0 and returns the field's _NAZWA name. So an empty or garbled entry and a genuine zero read the same way, and zero can never pass. The same pattern repeats across several model classes (Moc, WspJednoczesnosci, StosunekMocy, PowierzchniaCieczy, Ilosc and others). One of them even has a comment saying empty, unparsable and zero all read as 0.

WspAkumulacji_NUM already uses decimal.MinValue as its marker. I'll follow that idea with a per-field constant, moc_NIEPOPRAWNY or wspJednoczesnosci_NIEPOPRAWNY, returned on parse failure and compared against in the check. Each getter and its check must use the same constant, or validation will silently pass.

That stale comment about zero needs updating or removing. Tests should show that "0" parses and validates, and that "" and "abc" map to the sentinel and return the field name. I'll also check whether callers of the _NUM properties do arithmetic with the fallback value.